The built menu scene has no way into tournaments. The tournament menu panel exists, but nothing on it runs the tournament UI, and the start menu has no button that opens it. A player should be able to go from the start menu into the tournament menu and use it. That is also needed to exercise tournament login end to end.

Today the menu builder creates the "tournamentMenu" fader the same way it creates "tweenAlphaTournamentCreateGame". It registers the panel on the gui and discards the returned TweenAlpha, so nothing ever fades it in. The comment assumes GuiTournament is absent and only dereferenced inside a tournament. So the panel is inert: no GuiTournament component sits on it, and the start menu has no control that leads there.

I'll keep the TweenAlpha that FaderRef returns and add GuiTournament to its gameObject, so the panel carries the tournament UI. Then I'll put a "Tournament" button on the start menu. Its OnClick plays startMenu in reverse and the tournament tween forward, the same fade hand-off the other menus probably use. That beats a separate loader, because it stays inside the existing fader wiring.

GuiTournament probably expects fields on its panel, so its serialized references still need a check. A test should click the button and see the start menu fade out and the tournament panel fade in. Login itself goes through TournamentController, which has its own tests.